When a hole in a flat part crosses a bend line, the bend's length on the part still counts the stretch across the hole as if it were material, and so do the gauge and the sheet height. The hole should split the bend line the way a notch already does. This keeps the NC output right (L, F, X) and the BSheet BoxHeight. It must stay right after the model is remade with a new K-factor.

At present OnPart takes only the closed pline with the largest area as the outline. It cuts the bend line's stretch a-b at the points where it crosses that outline and keeps the pieces whose midpoint the outline contains. So a notch splits the line, but a hole inside the outline is ignored, and the stretch across it counts as material. I want every closed pline in the drawing, ordered by area from largest down. I cut the line at its crossings with all of them, then build a flat E3Plane from that list so that Holds decides whether each midpoint is on material. Probably this way the outline comes first and the holes after it, and a point inside a hole falls outside. A stretch wholly off the part still comes back whole.

The test adds a 20 x 40 hole across the line of the notched part and runs both the plain path and the remade path (ShowModel, a K-factor of 0.4, ShowDrawing). After switching to bending, it checks the NC values L 180, F 34.1 and X 50. It also checks BSheet's BoxHeight against 50·sin 45° + 2.